The test helpers that press keys on an open form, tick rows on a selection screen and confirm it, and check and close a message box exist only as private helpers inside the print-range tests. Other test classes that drive the other selection screens cannot reuse them. The shared key-press helper that does exist goes through the real keyboard and needs window focus, so it is unreliable in the test host. These helpers should be shared by every test class, and the selection-confirm step should work for any selection screen, not only the store one.

The shared module today offers `subキー`, which activates the form and calls `SendKeys.SendWait` with a string built by `KeysToSendKeys`. That only works if the form really has OS focus. It is a plain Sub, so it also cannot be a step in `sub起動`, whose steps are `Func(Of Boolean)` tried again until they return True. The print-range test class worked around this with its own private `fncキー`, `fnc店舗確定` and `fncメッセージ確認`. They post the action through `BeginInvoke`, so the step returns and the modal loop keeps running. Because they are private, no other test can use them.

I am moving these three into the shared module as Public, and I am dropping `subキー` and its helper instead of keeping two ways to press a key. `fncキー` keeps its guards: it returns False while a message box is open, or while a selection screen sits over the print-range form. The module sits outside the print-range test class, so it probably lacks that class's imports, and I spell out `Frmプリント範囲.mFrmプリント範囲` and `Frmプリント範囲.mFrm選択`.

The store-specific confirm becomes generic over `T As Frmプリント範囲.mFrm選択`. The constraint is what lets it reach `lst選択`, and any selection screen derived from that base can now be confirmed. I still need to check that `mFrm店舗選択` and the other selection forms really inherit from it. A few edge cases carry over unchanged. An empty row list confirms without ticking any row, which the tests rely on. A row index past the list's end throws. A form without `AcceptButton` fails on the UI thread when Return is posted. Keys other than Return and Tab reach the form only through `OnKeyDown` via reflection, so the form must handle them there.

The print-range tests drop their private copies and call `fnc選択確定(Of mFrm店舗選択)`. I still need to search for any remaining callers of `subキー`. The existing print-range tests should pass unchanged, which shows the move kept the behaviour. They must still prove that F5 with no store selected shows "店舗が選択されていません。" and that `fncメッセージ確認` asserts the exact text.